The skill buttons carry a "cooldown was reset" path that the power-ups don't need. A power-up can zero its cooldown and raise an event, and the skill button answers with a DOTween animation on its progress bar. While that animation runs, the button stops updating the bar. The same goes for the public accessor that exposes a button's power-up. The reset-cooldown feature should be dropped from power-ups and their buttons. A skill button should then show its power-up's cooldown progress directly on every refresh, and prestige resets should keep working as before.

Today `PowerUp` has an `OnCooldownReset` event and a `ResetCooldown` method that sets `cooldownRemaining` to zero and fires the event. `SkillButton` subscribes to that event alongside unlock, talent and data-loaded, and unsubscribes with them. Its handler kills any running `resetTween` and starts `cooldownProgressBar.ResetCooldownTween(1f, resetCooldownTweenDuration)`. While that tween is alive, the refresh path skips `UpdateProgressBar(ratio)`. `PrestigeReset` also has to kill the tween. This is the button's only use of DOTween, and it makes the bar's state depend on whether a tween is still pending.

I want to remove the whole path instead of keeping the event around unused. Once `ResetCooldown` goes from `PowerUp`, the event has no source. Without the event, the handler, the tween field, the duration setting and the `using DG.Tweening` import all have no purpose. The progress bar then updates from `ratio` whenever `cooldownProgressBar` is non-null. `PrestigeReset` becomes just clearing `shownSeconds` to -1, then `RefreshIcon` and `RefreshState`. I'm also dropping the `PowerUp` getter on the button. Any caller of it, of `ResetCooldown`, or of `ResetCooldownTween` on the progress bar still needs a look. The progress-bar method may be left with no users. Scene setup that sets `resetCooldownTweenDuration` would probably break too.

A test should check that the bar follows the cooldown ratio on every refresh with no gating. It should also check that a prestige reset clears the shown seconds and refreshes icon and state. Finally, it should confirm that enabling and disabling the button still pairs its subscriptions cleanly.